Window layout and view settings do not survive saving and reopening a document. After a reopen, the main window, toolbar, properties, layers, console, viewer, tools, history, settings and help panels all fall back to default positions. The stored viewport, layout and schema version are also lost. No error or warning is shown. The saved values should come back exactly as they were written, so users keep their workspace arrangement between sessions. This is part of a wider fix: several serialized types read keys that don't match what they write.

The deserialization constructor of UISettings reads thirteen fields from the SerializationInfo: ViewportId, LayoutId, SchemaVersion and ten WindowLocation values. Each read goes through DocumentResourceFiles.GetValueOrDefault with a key fetched by index from StringTable.gyy. That helper returns the type's default when the key isn't present. So if a key doesn't match what was written, the read does not fail. The field quietly becomes an empty Guid, zero, or a default WindowLocation. That is exactly the reported symptom: everything resets and nothing complains.

The cause is probably that the indices used here point at string table entries that differ from the keys the writing side emits. I still need to look at UISettings' GetObjectData, or wherever it writes, and confirm which table entries it uses for each field. The aim is to make every read use the same key as the matching write. The other types in this fix show the same pattern. ToolpathSettings and DrillHole also read table indices that need correcting. Move reads a key built with nameof(_hookMovePoints) while its writer uses "_movePoints". Machine reads nameof(_models) where "Models" is what is stored.

I could switch these reads to literal strings or nameof, as the Move and Machine fixes do. Here, though, I want the reader to use the same table entries as the writer, so the key text lives in one place for both sides. I'll keep the GetValueOrDefault calls and the field order unchanged and only correct which entry each field reads. The new entries are in the 58764–58789 range for the three scalar fields and the 59907–60129 range for the window locations. I have to pair each one with its field carefully. Swapping, say, ToolsLocation and HistoryLocation would still "work" silently but restore the wrong panel's position, because every one of those fields has the same type.

Edge cases follow from the silent default. SchemaVersion reading as zero might send later code down an old-schema path, so it matters that it now reads correctly. A document that truly lacks some key should still load with defaults, and that behaviour is unchanged. I should also check whether any document written before this point could carry keys under the old entries. If so, a fallback read might be worth considering, but only if such files actually exist.

A test should build a UISettings with distinct, non-default values in all thirteen fields. It should serialize and deserialize it through the real formatter path and assert that each field comes back equal. Every WindowLocation needs a different value so that a crossed pair of keys is caught. A companion check should confirm the Move points and Machine models survive a round trip as well. The document-level tests that save, shut down and reopen a built document would then cover the whole path end to end.